On the map, a profile whose first level of World1 is done while the second is not makes the World1 end logo briefly unlock and then relock, and it logs that it unlocked. The logo should stay locked, with no unlock in between, until every level of the world is done.

The existing map test only marks W2_L1 as done. That never exercises a world whose levels are partly done, so it only checks the final state of World1/End. Even with that state right, the logo can pass through an unlocked state on the way. The "_bt is now unlock World1" message gives that away. My guess is that the lock evaluation in the map code looks at levels one at a time and unlocks as soon as it sees a done level, then relocks on a later undone one. That fix lives outside this test and still needs a careful look.

In the test I mark difficultyData[0].worldData[0].infosLevels[0] as done, which is the first level of World1. Around "click ProfileButton" and "wait 0.5" I redirect Console.Out into a StringWriter, then put the original writer back. I then assert that the unlock message never shows up, and I keep the existing check that World1/End ends locked. Checking the final state alone would not catch the toggle. The log is the only observable sign of the transient state.